Code that receives a tool change from the board still has no shared way to read what pen it describes or to tag it before passing it on. I want one place that reads the stroke colour, the width, whether the tool is a highlighter or a drawing pen, and its raw attributes. The same place should set or clear the tool_meta_data values we rely on: pointer id, mode, attribution, and whether the tool applies from the next pen contact. It should also mark a change as sent by us, and turn a board pen width into one of our pen sizes. Without this, each toolbar parses the XML its own way and the results drift apart.

The helper class can already turn a tool-change fragment into XML. It has ToolElement, which finds the tool element, ParseFragment, which gives a root wrapping the fragment, and FindElement, which looks up a named child. There is nothing on top of these that reads pen options or edits tool_meta_data, so callers would have to repeat that work. The pen side's ToXML now writes polyline elements with stroke, stroke-width and hilighter="1", and those need a matching reader.

For reading, I fill in ref parameters rather than return a new object. A caller can seed its current colour and width, and anything the XML lacks stays as it was. A colour is applied only when a stroke attribute exists. A ColorConverter FormatException is swallowed so a bad value keeps the old colour. I should still check whether ConvertFromString can throw anything other than FormatException for odd input. The width is parsed with the invariant culture. Two fields are always written once a tool element is found. isDrawing is true exactly when the element is a polyline. isHighlighter is true only when hilighter equals "1", so a missing attribute means a plain pen. Every attribute of the element is copied into the dictionary by name and overwrites earlier keys. When no tool element is found, nothing is touched.

The pen-size mapping uses a table of widths, 1, 2, 3, 6, 10, 15, 21 and 28. It returns the index of the first entry at least as wide as the given width, and PenSize.Maximum for anything wider than 28. Zero or negative widths fall into the first size. This relies on the PenSize values lining up with the table indices, and I need to confirm that in the enum before relying on it.

For editing, I route every change through one EditFragment helper. It parses the fragment, runs an edit on the root and returns the root's InnerXml. If parsing gives nothing, as with empty or non-XML input, the original string comes back untouched. GetOrAddElement finds or appends tool_meta_data or meta. The output is re-serialised, so attribute quoting and whitespace may not match the input byte for byte. Callers should compare by parsing, not by string. The pointer id uses the invariant culture. SetNextPenContact writes "1" or "0". A null metadata value becomes an empty string. An empty attribution name removes the attribute instead of writing an empty tag. Removing an attribute does nothing when tool_meta_data is absent. The reader, GetToolMetaDataAttribute, returns null when the element is missing and an empty string when only the attribute is missing. That lets a caller tell "never tagged" apart from "tagged without this value".

The alternative the code suggests is plain string insertion, the way ToXML builds polyline text. That breaks as soon as an attribute already exists or tool_meta_data sits elsewhere in the fragment, so I go through the DOM instead. The toolbar and favourites code that currently handles this XML probably needs moving onto these helpers. I should look at each of those callers.

Tests should check the width boundaries: 3 gives index 2, 4 gives index 3, 28 gives the last table index, and 29 gives Maximum. Setting and then getting pointer_id, mode, attribution and next_pen_contact should round-trip. An empty attribution should remove the tag. Empty or malformed input should come back unchanged. A source edit should add meta with source="SMARTInk". Reading a polyline with hilighter="1" should set both flags. An invalid stroke should keep the seeded colour while the width still updates.